In findIndex and chooseVariable, the boolean continuous parameter is first turned into an integer (1 or 0) in a local c, and every later check compares against that integer. One branch even tests c != 0 inside an else that already implies it. This hides the intent and makes the column-matching code harder to review. The code should test the boolean directly, with exactly the same behaviour as today.

Both methods start by storing (continuous)?1:0 in a local c. After that, c == 0 stands for "not continuous" and c != 0 stands for "continuous". findIndex uses this in two places: when a variable has neither name nor label, and where it checks the column count before clearing negative indices. chooseVariable uses it when it claims an unused slot in varReference, and when it marks an explicit variable's indexIn. The integer carries no extra information, because it maps one-to-one onto the boolean. So I can drop c and test !continuous and continuous directly.

Inside chooseVariable, the else-if branches compare against c != 0 even though they only run once c == 0 has already failed. I'll write them as continuous && isContinuous(...) and not shorten them to just isContinuous(...). That keeps the structure close to what is there now and makes it plain that the behaviour does not change. All other logic stays the same, including the v == null and isAutomatic checks, the handling of -1 indices, and the varReference updates. Nothing outside these two methods depends on c, since it is a local, so no other code needs editing. Tests should run both methods with continuous set to true and to false. They should confirm that varReference marking and index assignment match the current results for continuous and non-continuous columns, and for variables that have no name and no label.